The B-spline control point reading code wraps every element of the control point array in explicit double casts, like the pointless casts found elsewhere in the dcm interop code. This clutters the code and hides what the types really are. Please tidy it without changing how the curve is read.

When this code reads the spline data, it builds firstControlPoint from the first three entries of controlPoints and lastControlPoint from the final three. It then marks the curve closed only if the two points compare equal. Each element passes through a (double) cast. The weights are taken from weightData as a double[], and controlPoints is probably unwrapped the same way a bit earlier. If so, these casts do nothing and only hide the real type. I plan to drop them and pass the elements straight to the PointXYZ constructor. I won't add new conversion logic. This matches the cast cleanup I'm doing in the ellipse wrapper and the geometry node adapter.

I still need to check that controlPoints really is typed as double[]. If it is some other numeric element type, removing the cast could change which PointXYZ constructor is picked or make the code fail to compile. The existing edge case is unchanged. An array shorter than three elements still fails with an index error when the first point is read, before the last point is reached, and I am not changing that here. A test should confirm that, for the same input, the first point, the last point and the closed flag all stay the same. It should cover both a curve whose end points match and one whose end points differ.